The level-select grid setup in ChallengeMenu carries clutter: a redundant cast when instantiating each level cell, and a temporary variable that only renames the height before the grid's final size is computed. Tidy it so it reads clearly, without changing how cells are created or how the grid is sized.

Right now each cell is created with Instantiate on m_LevelSelectPrefab and then cast to GameObject. If m_LevelSelectPrefab is declared as a GameObject, which it probably is, the generic Instantiate overload already returns a GameObject, so the cast adds nothing. I still need to check the field's declared type, because if it is a plain Object the cast is required and removing it would break the SetParent and GetComponent calls that follow. The size calculation copies height into withAllRows and uses that once to build heightWithSpacing, so the alias only hides where the value comes from.

I'll drop the cast and use height directly in the heightWithSpacing expression. This is a cleanup only: the arithmetic, and the sizeDelta set on the grid's RectTransform, must give exactly the same result as before. No other code needs to change. A check should confirm that the grid's RectTransform gets the same width and height as before for a given number of levels.